The person state machine is hard to read and search because its method names are misspelled and inconsistent. The idle handlers are spelled "Iddle", while the enum value they serve is `PersonMode.Idle`. The stamped handlers carry a stray double underscore that no other mode uses, and the region labels repeat both oddities. Anyone grepping for "Idle" misses half the code. The Player script has the same "Iddle" spelling and a "Socre" typo. I want the names cleaned up so every mode follows one Enter_/Update_/Exit_ pattern that matches its enum value. Gameplay must not change.

Today `PersonBehive` switches on `currentPersonMode` in three places: the per-frame update, the exit dispatch and the enter dispatch. Each case calls a private method named after the mode. The Leave, Hit and Walk handlers follow a clean `Enter_XMode` / `Update_XMode` / `Exit_XMode` pattern. Idle is spelled `Enter_IddleMode`, `Update_IddleMode` and `Exit_IddleMode`, although the enum case is `PersonMode.Idle`. Stamped uses `Enter__StampedMode`, `Update__StampedMode` and `Exit__StampedMode`, each with a double underscore. The region markers read "IDDLE MODE" and "_Stamped MODE". None of this is a logic bug, but it breaks the naming convention and makes searching unreliable.

The fix is a pure rename. The idle handlers become `Enter_IdleMode`, `Update_IdleMode` and `Exit_IdleMode`, and the stamped handlers become `Enter_StampedMode`, `Update_StampedMode` and `Exit_StampedMode`. Every call site in the three switch statements changes with them. The region labels become "IDLE MODE" and "STAMPED MODE" to match the other sections. Method bodies stay exactly as they are: the patience decay in idle, the patience reset on exit, the "Stamped" animator play and the counter logic in stamped. I am deliberately not changing behaviour in the same pass, so the rename stays easy to review.

I could also rename the class itself, since "Behive" looks like a misspelling too. I am leaving it alone. In Unity the class name has to match the script file, and scenes and prefabs probably reference the component through that script asset. Renaming it would spread into assets and risk broken references, which is out of proportion for a readability cleanup. The enum values already read correctly, so they stay.

The methods are private, so the compiler catches any missed call site inside the class. The real risk is a call by string, such as `SendMessage`, `Invoke` or an animation event, pointing at one of the old names. That would fail silently at runtime. I still need to search the project and the animation clips for "Iddle" and "__Stamped" before calling this done. The Player script gets the same treatment in parallel. Its idle handlers lose the "Iddle" spelling, `Update__SayNoMode` loses its extra underscore, and the private field `PlayerSocre` becomes `PlayerScore`. That field is private without a serialization attribute, so the rename probably does not drop any saved inspector value, but it is worth confirming.

There is little to unit-test in a rename beyond a clean compile. A quick play-mode check should confirm that a person entering, updating and leaving Idle still loses patience and has it restored to 1 on exit. It should also confirm that Stamped still plays its animation and advances its counter. That pins down that every dispatch case still reaches its handler.